The DevUI use-case code for the parameter panel no longer builds against the current framework namespaces. Calls written as `CleanUp.Disposables.Collect` fail to resolve. The bare `ContextMenu` name for the right-click menus on the available and displayed grids is now ambiguous or wrong. The code should compile again. Disposal grouping, button wiring, search throttling and the context menus should behave exactly as they do today.

Right now this use case groups its subscriptions with `CleanUp.Disposables.Collect`: the button and grid-selection handlers, the right-click handlers on both grids, and the throttled search subscription with its abort handler. The right-click handlers build menus with a bare `new ContextMenu()` and `new ContextMenu("Currently Displaying")`. The same pattern is being fixed in other files, so the cause is probably a namespace change. `Disposables` is now reachable without the `CleanUp.` prefix. `ContextMenu` collides with another type of that name, so the GUI control type has to be named through `GUI_ControlTypes.ContextMenu`. The `DataBatchTreeView` right-click handler needs the same qualification. I could add a using alias for `ContextMenu` at the top of the file. But the other files qualify it at the point of use, so I'll do the same for consistency and keep the rename local to where the collision occurs.

The logic stays untouched. The menus still appear only when `sel.NotEmpty`. They offer the same "Add {count} selected", "Remove {count} selected" and "Clear all displayed" entries. Search stays throttled at 150 ms, and the caption is still cleared on abort. The main check is that the project compiles. It is also worth confirming that `Disposables` in this namespace resolves to the same collector that returns an `IDisposable`. A light UI test should pin down that right-clicking a non-empty selection still shows the menu and that disposing `buttonDisposal` detaches the handlers.